When placeholders are filled in, a number tween that gets attached to its matching label starts running immediately. It counts the label from 0 to 0 before the game ever plays it. The tween should stay idle until the game actually starts it, so the label is not touched early.

FillFields walks an object's fields. When a TweenLabel field such as twn_score is empty, it looks for the sibling label field, lbl_score. If that label exists, it adds a TweenLabel component to the label's GameObject and assigns it. Otherwise it falls back to Make. A freshly added component is enabled, so the tween probably begins updating on its own with default values. That would drive the label from 0 to 0 right away and overwrite whatever text it had.

I'll keep the component on the label, because the game expects the tween to live there, and disable it as soon as it is created. The game then enables it when it plays the tween. The Make fallback path stays as it is. The comment should explain why the tween is disabled.

A test should check two things. The TweenLabel attached to the label starts disabled. The label's text is unchanged after a frame until the tween is played.